Under the non-default language version (ECMA-1), C# 3 constructs are rejected as errors. These include extension-method `this` parameters, `var` locals, lambdas, object and collection initializers, anonymous types, implicitly typed arrays, query expressions and auto-implemented properties. They should be accepted silently at any language version, so that code using them compiles whatever version is chosen.

Today, when the parser sees `this` on a parameter, it calls ReportFeatureUse with CSCSTR_FeatureExtensionMethod before setting PARAM_THIS. The override of ReportFeatureUse turns that feature, along with the other C# 3 ones, into ERR_NonECMAFeature under ECMA-1. Separately, the property code raises the same error for auto-implemented properties whenever the language version is not the default. So the only effect of the reporting call here is that error, and once the error goes away the call has no purpose. The `this` branch then reduces to Check(TOKENID.THIS) setting PARAM_THIS. I am assuming Check consumes the token when it matches, as NextTok did before; that still needs a look.

Rather than only dropping the C# 3 cases from the ReportFeatureUse switch, I am also removing every call site, so nothing reports features that are never acted on. The call sites are the `var` local, anonymous type, implicit array, initializers, lambda and query parse paths. The switch cases go, the doc comment changes, and so does the auto-property check. ECMA-1 handling of the other listed features stays as it is. Tests should compile each construct with the ECMA-1 option and expect no ERR_NonECMAFeature. They should also confirm that an extension method still gets PARAM_THIS, and that ECMA-1 still flags a C# 2 feature such as the module attribute warning.